Taps in the test scenes should only reach a button that is actually on top at that spot, as on a real screen. Today two layouts in the scene builder get in the way. The pause menu is a small centred panel that leaves the pause button exposed and drawn above it. The shop items are not arranged, so they probably sit on top of one another. Tests then press buttons a player could not reach, or hit the wrong item.

The test host's `Click` is becoming stricter. It raycasts at the button's position and refuses the tap when the topmost hit does not belong to that button, so the scenes must match the real on-screen stacking. Right now `PauseMenu` is a 600×400 panel at the centre, and `PauseButton` is created after it at (60, 660). That makes the button the later sibling, drawn above the panel and outside it, so it stays clickable while paused. I create the button first and make the panel cover the whole 1280×720 screen at (640, 360). The panel then sits above the button and blocks it. The menu test can click `PauseButton` while paused and check that the sprite stays "Play". I could instead disable the button or its raycast target while paused, but that would fake what the real game does.

The shop item children are probably all placed at the same spot inside `ShopItems`. A raycast at "Magnet" could then land on another item. I add a `VerticalLayoutGroup` with spacing 5 so they stack apart. Layout groups position children on a layout rebuild, so a frame may be needed before clicking. The canvas also needs a raycaster and an `EventSystem` for hits to register, and I still need to check that. Tests should pin down the blocked pause tap and shop item clicks reaching the right item.